Shared app code calls Xamarin.Essentials' permission check and request and its mail composer directly. These calls only work on a real device, so desktop tests that run the shared screens cannot get past camera or storage checks or the e-mail export. Route these device-only features through the platform layer so tests can substitute them.

Today the shared functions call Permissions.CheckStatusAsync and RequestAsync directly, for Camera and for StorageWrite, and the mail helper calls Email.ComposeAsync. These are Xamarin.Essentials statics tied to the platform. A test host that drives the pages and view models off-device has no way to intercept them. The app already asks the platform, through the IPlatformFunctions interface resolved via DependencyService, for things shared code cannot do, such as CloseApp. Adding generic CheckStatusAsync<T>, RequestAsync<T> and ComposeEmailAsync there, with the same BasePermission and new() constraints, keeps call sites nearly unchanged. A test host can then register its own implementation. I prefer that to a separate wrapper service or compile-time switches.

The Android implementation just forwards to Permissions and Email. Other platform projects that implement IPlatformFunctions probably need the same three members, or they will not compile. The RunSync wrapper and the main-thread request both stay in place. The mail helper currently does not await the compose call. I am keeping that behaviour, so the FeatureNotSupportedException catch probably still never sees a failure from the asynchronous part. A test should pin down that a substituted implementation controls the permission outcome and receives the composed message with its attachments.